The face-layout code is hard to read because several names say nothing about what they do. The helpers that read, write and clear a key's PLU assignment carry a stray "a" suffix. The filter dialog's flag for emptying every key of the layout before auto-allocation is exposed as a bare "P3". The auto-allocation routine also stores the dialog results in variables named TMP_G, TMP_H and TMP_K. Rename these so a reader can see what each value means. Behaviour must stay exactly the same, including where names are drawn, click editing, the filters and the clear-first option.

Right now the key grid in this form runs through three private helpers: GetFacePLUa, UpdateFacePLUa and ClearFacePLUa. Each one looks up a FaceRow by the selected layout in faceListComboBox, a page and an offset. The drawing loop and the click handler both compute the offset as Data_Offset + x + y * Num_X and pass it to GetFacePLUa. The click handler then calls UpdateFacePLUa with the PLU chosen in SelForm, or with 0 when the dialog returns Ignore. The trailing "a" carries no meaning that I can find. It only makes a reader wonder whether a non-"a" variant exists somewhere. So I am dropping it and naming the methods GetFacePLU, UpdateFacePLU and ClearFacePLU. Before I do, I want a quick search to confirm nothing else in the project already uses those names.

The bigger problem is FaceAutoFilterForm. Its okButton_Click stores AllClear_CheckBox.Checked in a field called P3 and exposes it through GetP3. P1 and P2 are a real pair, the low and high ends of a range. P3 is not a third parameter of that range. It is a yes/no choice to empty all keys first. I am renaming the field to ClearAllFirst and the property to GetClearAllFirst. This keeps the existing Get-prefixed accessor style so it sits with GetSort, GetP1 and GetP2, and it avoids a larger redesign of the form's API. I am leaving P1 and P2 alone because their meaning depends on Sort, and the existing comment already explains them.

Renaming the property breaks every caller, so each one has to follow. In this file the auto-allocation block already uses sensible locals (sort, p1, p2, del_Exist) and only needs its read of faf.GetP3 switched to faf.GetClearAllFirst. The other auto-allocation routine is the one with the worst names. It reads the form through ctEDF into TMP_G, TMP_H and TMP_K. I am renaming these to p1, p2 and del_Exist, and the form variable to faf, to match this file. The filter branches have to keep their comparisons exactly as they are. Modes 1 and 2 skip items above p2 or below p1. Modes 3 and 4 skip on ClassID or DeptID not equal to p1, and mode 4 still skips a class that cannot be found. The del_Exist check that empties every key of the selected layout must guard the same loop it guards now. Any other reference to GetP3 elsewhere in the project still needs a search.

There are edge cases to keep intact. With fewer than two layouts the dialog is never shown, so the locals keep their defaults of 0, 0 and false and nothing is cleared. Cancelling the dialog also has to leave everything unchanged. Because this is a pure rename, none of that logic moves. The risk is only a missed reference, and the compiler will catch that for methods and properties. Reflection-based access is different. FaceAutoFilterFormTests reaches into the form with Field and Call by name. Those calls use control and handler names, which stay the same, but the test also reads GetP3, so it must switch to GetClearAllFirst.

For testing, the existing FaceAutoFilterFormTests case already joins GetSort, GetP1, GetP2 and the clear flag into a string after okButton_Click. With the property renamed, the expected strings should stay identical, and that identical output is what shows the behaviour did not change. It would also be worth pinning down that ticking AllClear_CheckBox yields True in that last position and leaving it unticked yields False.